The HDR post-processing chain needs its colour-grading lookup texture. It lives in a streaming-asset bundle, stored either as raw pixel bytes in a given size and format or as an ordinary texture. The resource layer used in editor and test setups has no way to load it, so colour grading cannot be turned on there. Both forms should load, and a missing bundle should simply give nothing.

In this setup, ResCommon fills its delegates with stub bodies. getIcon does nothing and checkDecodingAtlas always returns false, and nothing here fills the two texture-loading hooks the post chain calls. So when the HDR helper asks for its lookup texture, nothing gets built. I'll add two delegates that share one pattern. Each one trims the leading slash from the resource name, opens the bundle through getbundleInStreamingAsset, and returns null if that gives nothing. It takes the first name from GetAllAssetNames and unloads the bundle with false, so the loaded assets stay alive. The raw-bytes variant loads a TextAsset and builds a Texture2D from the width, height and format the caller passes. It has no mipmaps and is marked linear, because a LUT must not be sRGB-corrected. It then calls LoadRawTextureData and Apply with makeNoLongerReadable set. The bundle variant just loads the Texture2D as it is.

Edge cases are a missing bundle, an empty bundle and a missing TextAsset; all of them return null. I'm not checking the byte length against the size and format here, so that still needs a look. Tests should check that turning on the LUT gives a 1024-wide RGBAHalf texture bound to _LutTex, and that the bundle load returns a texture named "hdr_lut". They should also check that a missing path returns null.